The absence menu's "Eksport absencji do pliku" task cannot produce its FEPA file yet, because nothing supplies absences for a chosen month. The user picks a month and a folder and expects abs_fepa_RRRR_MM.csv to list every absence that overlaps that month, with each person's name, dates and times, and whether it was cancelled.

This domain class already holds static query helpers over `baza`. What is missing is a query that returns KPAbsenc rows for a month together with the surname and first name from XKOP. The export writer will probably read columns by position, so I keep a fixed column order: a constant 'EWID' id kind, NrEwid, KodAbsencji, Nazwisko, Imie1, DataOd, start time, DataDo, end time, and the cancellation flag. I normalise the month to its first day and use the last day of that month as the upper bound. The overlap test is DataOd <= last day and DataDo >= first day, so an absence from 28 May to 3 June appears in the June export, and one starting on 1 July does not. Null GodzRozpocz or GodzZakoncz falls back to the day itself, and a null Anulowanie becomes 0.

The join uses SySlow='XKP', which means an absence whose person has no XKOP row drops out of the export. I order the rows by NrEwid and then DataOd so the file comes out stable. A test should show that only the overlapping absence is exported.